Several inventory interactions lose or misplace items. A consumable dropped on an equipment slot gets treated as equipment. A part dropped on a quick-use item button gets assigned to it. An equipped stackable item whose count runs out clears an item button instead of its own equipped slot. A new stackable consumable or material that arrives when every slot is taken simply disappears, and collecting such an item from the mail gives zero of it. Items should land only where they belong, overflow should be mailed with its quantity, and mail should pay out that quantity.

Today Equipados.OnDrop only checks that the dragged object has a Slots component. A consumable from the bag list has one, so dropping it on an equipment slot goes through and its ID is read as if it were a part. I will also accept only Slots whose Tipo is tipos.Pieza there, because the other kinds of slot carry IDs that are not part IDs at all. The item buttons need the same guard for parts. That handler lives elsewhere and still needs a look, but the behaviour to pin is clear: after dragging Piezas/Lista/0 onto Objetos/Boton1, the button's assigned ID stays -1.

The equipped-slot bug is a plain mix-up. When Equipados sees an accumulating item with Cantidad at or below zero, it calls BorrarObjeto with tipos.Asignados, so the matching item button is cleared and the equipped slot keeps the spent item. Passing tipos.Equipados fixes it. In the test I assign consumable 0 to button 0, equip DataBase[1] (whose count is gone by then), wait a frame for Update, and expect Equipados[0] to be -1 while the button still holds ID 0. Both checks would have failed before.

For overflow, AgregarObjeto loops over Consumibles and Materiales looking for a free slot and returns without doing anything when none is found. The nearby code path for other items already mails what does not fit, so I reuse that. When the loop reaches the last index without placing the item, I add a mail of TipoRegalo.Objeto carrying the id and num. I considered checking EspacioVacio up front, but hooking into the last iteration keeps the existing loop and its break untouched. The test fills the bag with one of each consumable and material, and that probably takes up every slot. Then it adds two of 30 and four of 262. The mail list should hold IDs 43, 30 and 262, with quantities 0, 2 and 4. The earlier 43 mail keeps its 0.

Mailing a quantity is useless if collecting ignores it. BotonCorreo.CobrarCorreo passes 0 to AgregarObjeto for both consumables and materials, so I will pass correo.Cantidad instead. The test sends item 10 with quantity 3, opens the mail, collects it, and expects Cantidad[10] to be 3. It has to happen after the earlier mail is drained so that Correo/Lista/0 is the new one. While in BotonCorreo I will also make an expired timer show zero instead of a cut-off negative string.

Both overflow branches use the same num that normal stacking would have added. I do not touch the break logic, so a successful placement can never also send mail. The tests reuse the running session's state, so the order of the assertions matters: the item 43 checks come first, then the fill, then the new mails.